Two problems in the hex/bit grid. First, the bit width rounding is wrong: it should round a positive width up to the next multiple of 8, but some widths come out wrong (10 becomes 12, not 16). Second, typing an invalid character into a hex cell while editing should be rejected rather than causing an exception.

Right now the width code does `maxBits += maxBits%8`. The comment's examples show it rounding up to a multiple of 8, but that only holds when the remainder happens to be 0 or 4. For 12 the remainder is 4, so 12 becomes 16. For 10 the remainder is 2, so 10 becomes 12. For 13 it becomes 18. The fix is to add `(8 - maxBits%8) % 8`, and to do it only when maxBits is positive. A negative count has a negative remainder in C#, and the code after this already turns negatives into 128, so I leave them alone. Zero stays zero. A test should check 1→8, 10→16, 12→16, 8→8, 130→128 and a negative value→128.

The edit handler passes `e.Text` straight to ConvertFieldToChecks. A non-hex digit probably makes that parse throw, which breaks the edit. I catch FormatException, ArgumentException and OverflowException and set `e.Cancel`, so the keystroke is rejected. I don't use a bare catch, so real bugs still surface. A test should show that typing "G" cancels the edit and that "F" still updates the checks.